Several UI test classes each carry their own private copies of the same plumbing: opening a part's form through the shell and pumping events, finding a control by name anywhere in the form, and clicking a toolbar or menu tool by key the way a user would. The copies have drifted, each with its own lookup rules and failure behaviour. The labor schedule import tests should rely on the one shared screen helper the suite already uses, so every test opens forms, finds controls and clicks tools the same way, and a fix in one place reaches every test.

Right now this test class for the labor schedule import process defines three private statics for this plumbing. Open(args) calls Host.Shell.Open(Part, args), shows the form and runs Application.DoEvents. Find<T>(form, name) returns the first hit of form.Controls.Find(name, true), cast to T. Click(form, key) takes the MenuStrips under "_ProcessForm_Toolbars_Dock_Area_Top", and while no item at the current level has the requested name it drops down one level through the ToolStripMenuItems. It then performs the click and pumps events. Type builds on Find, setting the text and calling ValidateChildren so the value reaches the view.

The trouble is that neighbouring test classes repeat the same helpers in slightly different forms. The payment method SAT update tests have their own Open, a Click that is close to this one, and a Schedule accessor that casts cboSchedule to EpiUltraCombo. The subcontract shipment tests have a recursive Click that walks every MenuStrip among the form's descendants and also requires the item to be Available. The journal tests already call Screen.Click and Screen.Find. So the suite has several ideas of what "click a tool" means, and a change to how forms are hosted or pumped would have to be made in each class.

I'll delete the local Open, Find and Click here and go through the shared Screen helper: Screen.Open(Part) and Screen.Open(Part, args), Screen.Find<T>(form, name) and Screen.Click(form, key). Type stays, because it is particular to these tests, but it uses Screen.Find. I could have moved this class's version into a common base class, but the other classes already reach for Screen, and a static helper called with the form keeps the test bodies close to what they are now. I'll pass Part explicitly because the shared helper can't know which part each class is testing.

There are edge cases to check in Screen before I rely on it. The local Click loops for as long as the key is missing at the current depth. If the key is missing everywhere, the item set ends up empty and the loop never ends, where a test should fail. The subcontract version skips items that aren't Available, and this one doesn't. The shared Click should probably fail clearly on a missing key, and I need to check which of these lookup rules it keeps, because the process form's toolbar dock area may hold a hidden duplicate of GenerateTool or ClearTool. Find indexes [0] without a check, so a misspelled name throws IndexOutOfRangeException. I still need to look at how Screen.Find reports that case. Screen.Open has to show the form and pump events the way the local Open did, or the bindings won't be live when the tests read combo values.

The same swap is going on in the SAT update tests, where Schedule(form) becomes Screen.Find<EpiUltraCombo>, and in the subcontract tests. Those tests probably have to qualify the call as Tests.Screen because some other Screen name clashes there. The journal tests fold a local Panel lookup into Screen.Find<Control>. I'll check that no other class in this test project still has a private Click that would hide the shared one.

No test changes what it asserts. The run-now test should still see RunDirect with the entered plant, paths and flags, and "SubmitProcess" in sbpStatus. The schedule test should still see SubmitToAgent. The save-and-clear test should still find chkContinuous unchecked and radEntered checked. The relaunch test matters most: opening with ProcessArgs and with ReportArgs through Screen.Open must still reload WEST, EAST and schedule 1, which shows that the args reach Host.Shell.Open unchanged.